The cell-size helpers that convert Excel row heights and column widths to pixels carry redundant casts and multiplications that obscure the arithmetic. Tidy them so the conversions read plainly, while keeping every pixel result exactly as it is today.

The row-height helper multiplies `cell.Worksheet.Row(...).Height` by 1.0 before dividing by 72 and scaling by `gr.DpiY`. The multiplication only matters if `Height` is an integer type, where it would stop integer division. That is the one case where dropping it changes behaviour, so I have to confirm what type `Height` returns. It is probably already a double, which makes the `* 1.0` pure noise. Afterwards the 15 pt at 96 dpi example in the comment should still give 20 px.

The column-width helper casts the float from `MeasureString(...) / 10f` to double before `Math.Round`. The float converts to double implicitly, so the same `Math.Round(double)` overload is chosen and the value does not change. The test-side cleanup of the inlined `totalLen` follows the same no-behaviour-change idea. A test should fix both outputs for a known font and row height so that any change in rounding or division shows up.